The tests that drive the program's main window each repeat the same boilerplate: create the test printer, prepare the folder and settings, open the window, wait for it to start, and in a finally block stop the polling loop and close it. Tests that need leftover files in place before startup wire these steps by hand, and one even opens and closes a throwaway window just to get its folder ready. The shared test helper should offer a single way to run a window test, including a setup step before the window opens, with a smaller public surface.

Today the helper module hands out every stage separately. W_oknie wraps the simple case, but Uruchom, Przygotuj, Pokaz and Zamknij are all public, along with a Folder field. The startup tests use those pieces directly. The df_txt test opens a window through Uruchom and closes it at once, writes df_txt/stary.txt, then opens a second window with Pokaz. The paragony test calls Przygotuj, creates its leftover file, then calls Pokaz. Each one repeats its own Try/Finally around Zamknij.

The real need is a point between preparing the folder and settings and constructing glowna. Every hand-rolled sequence exists only because W_oknie has no such point. So I'll give W_oknie an optional action that runs after Przygotuj and before New glowna. The tests can then hand their setup to it, and all window lifetime handling stays in one place. A different fix would keep Uruchom and Pokaz public and just tidy the tests, but that leaves two ways to open a window and two ways to close it. Once every test goes through W_oknie, those entry points have no callers. I'll fold Pokaz's show-and-wait and Zamknij's stop-and-close into W_oknie and drop them. Przygotuj becomes private, and Folder goes too, since Przygotuj can set the current directory from Application.StartupPath itself.

Folding the startup wait into W_oknie also fixes a cleanup gap. Today Uruchom asserts that Label10 is filled before W_oknie's Try begins. If the window never starts, the Finally never runs, and the polling loop and form are left behind. With Show and the assert inside the Try, a failed start still sets zastopuj_petle, waits for BackgroundWorker1 to go idle, and closes and disposes the form. If the setup action throws, no window exists yet. The Using block still disposes the Drukarka, and nothing else needs cleanup. The wait for the worker still gives up after 15 seconds and closes anyway, as it does now.

While tightening the module I'll narrow Ustaw to a single key and value, and drop Czekaj's sekundy parameter in favour of a fixed 15 seconds, since it was only ever the default. Both are public signature changes. I still need to search the other test files for Ustaw calls that pass several pairs and for Czekaj calls that pass a timeout. Those calls would need splitting into separate Ustaw calls or dropping the argument. Any test reading Folder or calling Uruchom, Pokaz, Zamknij or Przygotuj also has to move onto W_oknie.

One detail needs a look. The df_txt test's setup will write df_txt/stary.txt straight after Przygotuj, without first opening a window to create the directory. Przygotuj deletes the df_txt and paragony folders, and I have to check whether it recreates df_txt afterwards. If it doesn't, the setup step must create the directory itself, as the paragony test's setup already does.

The converted startup tests are what should pin this down. In paragony mode, the leftover file written in the setup step must be gone and paragony/arch must exist once the window starts. That only works if the setup action really runs before the window is constructed. In df_txt mode, the leftover file must end up in df_txt/arch, and the labels must show df_txt, THERMAL, 127.0.0.1 and bezczynny, with BackgroundWorker1 busy. Running the whole suite after the change also checks that the shortened Ustaw and Czekaj signatures still compile everywhere.